The keyboard-avoidance code in the shop menu is full of redundant casts, such as casting e.KeyboardHeight to float when the division already has a float operand. This makes the math harder to read and review. I want the casts gone while the layout behaviour stays exactly the same.

In the shop menu's keyboard handler, the on-screen keyboard height is scaled into stage units by dividing e.KeyboardHeight by e.ScreenHeight and multiplying by Global.Master.Height. Both operands of the division are cast to float. The branch with the fixed lift of 100 repeats the same expression, also with both casts. Once e.ScreenHeight is cast to float, C# promotes the other operand of the division on its own. So the cast on e.KeyboardHeight adds nothing, and dropping it leaves the result unchanged. The cast on e.ScreenHeight must stay, because it is what keeps the division out of integer arithmetic, which would truncate the ratio to zero.

The same cleanup is going on in the settings menu's copy of this formula and in other UI code. I will leave the (float)ContentY casts alone. Whether they are needed depends on ContentY's type, and I would have to check that first. A regression check should confirm the worked example in the comment. An 800 px keyboard on a 2400 px screen with a stage height of 1080 should give 360, and with the input bottom at 800 the content should still move up by 100.